Combat and display code now asks every NPC-type loader for magic attack, magic defence, tenacity, strength, intelligence, physique and spirit, each as a min~max range. The pet loader and the player loader cannot answer these yet, so code that reads these stats for a pet or a player cannot rely on getting a range back. Both loaders should answer all seven queries. When no value is set, each should return a zero range (0~0), the same way pets already handle their critical-hit range. Players have no table columns for these stats, because their card comes from the server.

CPetLoader already answers range queries such as GetBingo by passing one of its fields to TransStrToFloatList, with "0~0" as the fallback and '~' as the separator. CPlayerLoader mostly reads typed values out of its row by index; GetBingoDamage, for example, takes list[11] through GetUInt32. Neither class overrides the seven new stat getters: GetMagicAttack, GetMagicDefence, GetTenaticy, GetSTR, GetIntel, GetPhysique and GetSpirit. These are probably declared on CNpcBaseLoader along with the backing fields m_magicattack, m_magicdefence, m_tenaticy, m_str, m_intel, m_physique and m_spirit. I still need to check whether they are abstract or virtual there, and that "GetTenaticy" is spelled exactly as the base spells it.

I am not adding a column read for the player, the way GetBingoDamage does it. The player table has no such columns, and a player's real values come from the server. So both classes follow the GetBingo pattern: parse the field if it holds anything, and otherwise fall back to "0~0". A comment on the player's group records why the range is always zero there. For pets I use the same helper and default, which keeps them consistent with their existing range getters. If a pet field ever holds a real "a~b" string, it parses like the others.

The edge case is an empty or unset field. The fallback should then give a two-element list of zeros, never null or an empty list, because callers probably index [0] and [1]. A test should build a pet loader and a player loader with nothing set, and confirm that each of the seven getters returns exactly two zeros. For a pet, it should also set one field to a string like "3~5" and confirm the parsed pair comes back. The other CNpcBaseLoader subclasses still need a look, to make sure each one overrides these getters too.